Several layout and drawing values in the overlay code borrow constants whose names describe something unrelated. The trim and rudder-trim arrow offsets use a button-shadow height, the volume buttons' spacing uses a shadow width, the X drawn over the gear buttons uses a triangle half-width, and the gear button's idle grey uses a slider tick count. This makes the code hard to read, and retuning any of those constants would quietly move arrows, buttons or colours. Each value should stand on its own, keeping today's on-screen result. A misnamed local variable for the bundled calibration file should also get a clearer name.

Right now, when a TRIMZ zone is configured, its up and down arrows sit at an X offset of BTN_SHADOW_H inside a 100×507 rectangle, at 465 and 42 from the top. The rudder trim zone mirrors this in a 507×100 rectangle, using BTN_SHADOW_H as the Y offset. The VOLGRP handler and RepositionVolButtons both place the down button BTN_SHADOW_W below the up button, and the comment says so. In the other file, both gear-button paint handlers inset the X strokes by TRI_HALF_WIDTH. The panel toggle builds the idle gear colour from G3K_AP_SLIDER_TICK_PIXELS for all three channels. None of these uses has anything to do with what the constant's name says. The numbers probably just happened to match when the code was written.

What I want is for each site to say what it means. The arrow offsets are half the zone's 100-pixel thickness, so 50 centres them. The volume buttons are 70 apart, the X inset is 14, and the idle grey is RGB 40,40,40. Before writing these literals, I still need to check that BTN_SHADOW_H, BTN_SHADOW_W, TRI_HALF_WIDTH and G3K_AP_SLIDER_TICK_PIXELS really hold 50, 70, 14 and 40. Otherwise this stops being a pure cleanup and moves things on screen. I could add new, properly named constants instead. But each value appears at only one or two places, and the comments already explain them ("symmetric within 507", "keeps the 3-pixel strokes of the X clear"), so plain literals next to those comments read more directly. I leave the original constants alone because their real users still need them.

The two volume-spacing sites must stay in step. The VOLGRP branch of the calibration loader and RepositionVolButtons both compute the down button's position from the anchor, so both need 70. Otherwise the buttons would jump the first time RepositionVolButtons runs. The same goes for the two X-drawing handlers: the overlay gear button and the main gear button should both use 14. I also update the comments that name the old constants so they state the numbers.

Separately, the calibration path helper calls the path of the copy next to the executable exeDir, but it is a file path, not a directory. I rename it bundledPath. Its logic stays the same: copy it to the user path only if the user file is missing, and ignore copy failures. A useful check is a layout test that loads TRIMZ, RUDTRIMZ and VOLGRP entries and checks the arrow points and the volume-down location against the anchor. A second check should confirm the gear button's idle BackColor after toggling the panel off.